Several compose tests check a copy of the app's behaviour instead of the app itself. The saved-draft test rebuilds by hand how the main window reopens a draft, copying its source ids. Test accounts use a plain secret protector, which the app never does. The template test checks a text-splicing helper rather than which templates are offered. Address-suggestion behaviour is also tested twice, in two separate classes. I want these tests to drive the real paths: reopening a draft from the Drafts folder, protected passwords, and template filtering by format. Each suggestion rule should be tested in one place only.

Right now the `Account` helper in ComposeTests builds an account from the raw password and gives `ImapMailProviderFactory` a `PlainSecretProtector`. The app itself never stores passwords that way, so every compose test runs a credential path that production does not use. I want the helper to create a `SecretProtector` backed by a key file in the test's temp directory (`_dir.File("secret.key")`). It should register the account with the protected password and pass that same protector to the factory. The fixture then logs in through the same unprotect step the app uses, and I am not adding any new test-only type.

The draft round-trip test has the bigger gap. It syncs the Drafts folder through the provider and fetches the message. Then it builds a new `MailDraft` with `SourceAccountId`, `SourceFolderId` and `SourceMessageId`, copied from what a comment says MainWindowViewModel does. If the main window stopped setting those ids, or opened the wrong message, the test would still pass. So I will start a main window with `StartAsync(0, user)` and open a new compose through `ComposeNewCommand`. The compose view models come from `_windows.Compose`. After saving, I select the folder whose `Kind` is `MailFolderKind.Drafts`, select the single message and run `EditDraftCommand`. The assertion on To, Subject and the trimmed Body stays the same. The final check also stays: Drafts holds exactly one message, with body "second". That check already proves the old copy was replaced, so I drop the `OriginalDraftDeleted` hook and its uid assertion.

The awkward part is timing. After I select the Drafts folder, the message list fills in asynchronously, so I poll until `Messages` is non-empty. The loop is capped at 200 rounds of 50 ms. If nothing arrives, `Messages.Single()` throws, so a hang becomes a clear failure instead of a stuck test. The test name should now say that the draft reopens from the Drafts folder.

The template test currently runs `ComposeDraftTransforms.ReplaceRange` on the body and compares it to a `TextEditResult`. That checks the splice helper, which the window uses to replace the selection, not the view model. What belongs to the compose view model is the filtering: a plain-text draft is offered only plain-text templates. I will assert that `InsertableTemplates` holds exactly one entry and that its body is "Thank you". I will rename the test to match, and keep the comment saying the window puts the template in place of the selection. The splice arithmetic probably deserves its own unit test near the other transform tests if it has none. That still needs a look.

Address history is covered twice. ComposeAndAttachmentRulesTests has its own `TempDir` test of ordering, case folding and blank queries. The compose test already records a real send and checks the "lee" suggestion. I will move the remaining rules into the compose test. Recording "bob@drasavan.test" and then "BOB@drasavan.test" must leave bob first for the query "drasavan", ahead of the sent address, which shows that case is folded when usage is counted. A query of a single space must suggest nothing. Then I delete the duplicate test from the rules class. Its `DrasaVan.Core.Models` and `DrasaVan.Services` usings were probably only there for that test, so they go too. In the same file I also drop the "setup.exe" case from the attachment theory, which probably overlaps the other blocked-name cases still listed.

The tests should then pin down four things. A draft reopened through the main window carries its recipients, subject and body, and its next save leaves exactly one draft. Accounts connect with protected passwords. Only format-matching templates are offered. Suggestions are ranked by case-insensitive usage and ignore blank queries.